The tile-map sizing code, along with related room-settings and layer code, carries explicit casts that add nothing: a second float cast on the divisor, object casts, interface casts. They clutter the code and make it harder to read. Remove them without changing any computed value or behaviour.

In the tile-layer resize code, _map_x and _map_y are computed as Math.Ceiling of the room's Width or Height, cast to float, divided by a tile dimension that is also cast to float. Casting the dividend alone already forces a float division, because the int divisor is promoted implicitly. Dropping the second cast leaves the same result, including the ceiling for partial tiles. The guards that return 0 when _tilewidth or _tileheight is not positive stay as they are, so there is still no division by zero.

The same cleanup runs through the nearby files. Object casts on ComparePropertyValue arguments, IChangeable and dictionary casts, and the uint cast on the parent-map value all go, and I should confirm that each one remains an implicit conversion or identity with unchanged overload resolution. The long arithmetic in the layer-depth checks should also stay 64-bit. A test should confirm that map dimensions for exact and non-exact room sizes are unchanged, and that zero tile sizes still give 0.